The album tests do not exercise the album's animations. They call the book-open and book-close handlers by hand instead of letting the camera's clips reach them, so a broken animation event or listener would still pass. I want the tests to wait for the real clips to do that work: a book should list its left page because its drop clip ended, and the shelf should come back because the back clip ended. I also want the story tests to leave the album on its shelf, so later tests start from a known state.

Today `OpenBook` changes the view to the album. If a book from an earlier visit is still open, it presses back and then calls `view.CloseBookEven()` itself before asserting that the entrance is active. After clicking a book, it waits until the book is active and synced, then calls `book.InitLeftEven()` directly. The back-button test does the same thing, calling `AlbumView.Inst.CloseBookEven()` by hand. So both ends of the animation, the drop clip listing the left page and the back clip returning to the shelf, are faked. The tests only prove that the handlers work when called, not that the camera's animator ever calls them.

The test asset setup can now give an animator clips that carry events (State@Time=Method) and attach the listener scripts named on the same line. A listener on the album camera forwards `CloseBookEven` to `AlbumView` and `InitLeftEven` to the book at the album service's `bookIndex`. That lets the tests rely on the real event path. After pressing back, I wait with `game.RunUntil` for `albumEntrance` to become active. After opening a book, I fold the wait for its left page into the same `RunUntil` as activation and sync, checking that `book.leftGrid.GetChildList().Count > 0`. The other option, keeping the direct calls and adding checks around them, would still hide a missing event, so I drop the direct calls entirely.

I move the "open the album and get back to the shelf" part into its own `Shelf()` helper that returns the view, and `OpenBook` builds on it. The case where the entrance is already showing skips the back press and returns at once. The case where a book is still open has to wait for the close clip rather than assume it has finished.

The story tests need one more change. After reading a story, the view switches to `AlbumStorySystem`, and the album probably opens again at the book that was open. Ending those tests with `Shelf()` proves that the book closes back to the shelf through its clip, and it leaves a clean album for whichever test runs next. The back-button test should pin down that the first back keeps the book active and the second brings the entrance back by the clip alone. `OpenBook` should pin down that the left grid fills with no direct call.